MergeFile only works properly on Windows. Under mono on Linux, the fallback lookup for the settings file two levels up fails. Paths from the settings file are joined to basePath with a backslash, so the listed files are never found. Separately, files without a byte-order mark are misdetected on every platform, because the UTF-8 scan skips the first four bytes of the file. We want the tool to find its settings and input files on any OS, and to judge a file's encoding from its real start.

Two things break on non-Windows runs. The fallback for a missing settings file builds its path with a hard-coded "..\..\" prefix. The loop over xmlFileNodes joins basePath and each file's path attribute with "\\". On Linux a backslash is an ordinary filename character, so neither path resolves, and the first missing file stops the whole run before anything is merged. I'll build both with Path.DirectorySeparatorChar. I could switch to Path.Combine, but using the separator keeps the string building as it is now and changes nothing on Windows. Forward slashes inside the path attribute itself are left as written; .NET on Windows accepts those anyway.

The encoding detection has a separate bug. After the code reads the leading bytes to look for a BOM, the stream sits four bytes in. When the guess falls to ASCII, the UTF-8 scan reads up to 40960 bytes from that position. So a short BOM-less file whose only multibyte sequence starts in the first four bytes is judged by the wrong bytes, and the file ends up treated as GB (936). The fix is to seek to the start before the scan reads rather than after it. The later rewind for the StreamReader still covers the other branches, so the seek after the scan is no longer needed.

Tests should run the exe under mono in a temp folder. One should merge a UTF-8 BOM file, a BOM-less UTF-8 file that opens with Chinese text, a GB2312 file and a UTF-16 file, and compare the output bytes exactly. Another should check the messages for a missing settings file and a missing input file.